The update check carries a download URL from the feed that nothing in the app acts on. That makes the feed format and the update data look as if they support a download link when they don't. I want the feed contract to be only the latest version and the release notes. I also want every caller of the update check to decide explicitly how it can be cancelled, rather than quietly getting a check that can't be cancelled.

Right now `UpdateInfo` holds `LatestVersion`, `ReleaseNotes` and a nullable `DownloadUrl`. The XML summary on `HttpsUpdateService` documents the feed as having `latestVersion`, `releaseNotes` and `downloadUrl`. I don't think anything uses the URL, so carrying it suggests a feature that isn't there. I'm dropping it from the record and from the documented JSON shape instead of wiring it up. I still need to check where the feed gets parsed. If the deserializer is strict about unknown members, a feed that still sends `downloadUrl` must not start failing. I'd expect it to be ignored, and a test should pin that down. Any place that builds `UpdateInfo` with three arguments also has to change, probably including tests and fakes.

`CheckAsync` currently defaults `ct` to `default` both on `IUpdateService` and on `HttpsUpdateService`. A caller can therefore leave the token out without noticing, and a check started from a window or at startup then can't be stopped. I'm removing the default in both places so the signatures stay in line. Every call that passes no token has to be updated, with an explicit `CancellationToken.None` only where there is really nothing to cancel. Test fakes that implement the interface need the same signature. A test should check that a cancelled token actually reaches the HTTP request.